When the server response lists several download entries with banners, the banners can end up downloaded from the wrong address. Each background download reads a shared banner URL when its thread actually runs, so a later entry can overwrite it first. Each banner download should use the URL of its own entry. The response stream should also not be closed before the image has been saved.

The "download" case resets the static BannerUrl and fills it from the entry's XML. When the banner file is missing, it starts an STA thread that calls DownloadBanner. That method reads BannerUrl whenever the thread gets scheduled. The parsing loop moves on to the next entry and overwrites the field. So a banner thread can fetch the next entry's URL, or an empty one, and save the wrong image. The comment already in the code says as much.

I keep DownloadBanner's signature and give each thread its own copy. Marking BannerUrl [ThreadStatic] makes the field per-thread. I capture the current value in a local before creating the thread, and the lambda assigns that local to BannerUrl on the new thread before it calls DownloadBanner. The parsing thread's own writes then stay on the parsing thread. Passing the URL as a parameter would be cleaner, but other callers of DownloadBanner probably need checking first, so I avoid it. One caveat: a [ThreadStatic] initializer runs only once, so other threads see null, not "", until they assign a value. Any reads of BannerUrl elsewhere need a look for that.

In DownloadBanner the stream is closed twice, straight after Image.FromStream. GDI+ may need the source stream to stay open while it saves the image, so I move a single Close to after the save block.

A test should parse a response with two download entries whose banners are missing. It should check that each saved banner matches its own entry's URL.